The availability, cache-policy and data-service-mode values have names that don't say what they mean, and the app and its test doubles disagree about them. Rename them consistently everywhere so callers, the context menu and the Android test stubs agree and still build.

This test stub currently reports every object as `Availibility.Native`, whatever is passed in. Its `GetObjectBundleByIDAsync` defaults to `CachePolicy.AllowCachedData` and `DataServiceMode.Automatic`, and the method just throws `NotImplementedException`. Elsewhere the vocabulary is being renamed. `Downloadable` becomes `RemoteOnly`, `Updatetable` becomes `Local` and `Cancelable` becomes `Downloading`. The cache policy becomes `CachedAndRemote`, and the modes settle on `Online`. The other test double's `GetObjectBundleByIDAsync` is moving to the new defaults too. This stub has to follow, or it stops compiling, or its defaults quietly diverge from the interface.

For availability, `Native` probably has no place in the new set. I pick `RemoteOnly` so the stub reports a not-yet-downloaded object. With the service online, that makes Download the enabled context-menu action, which is the most neutral state for tests. I update the doc comment to match and leave the throwing body alone. A test should check that the stub's defaults match the real service. It should also check that an item it reports offers Download only when `_dataService.IsOnline` is true. Other uses of `Native` still need a look.